The audit entry written when an ambulance master record is created is logged under a table enum value rather than the screen ID. This is inconsistent with the other support screens. The create entry should be tied to the Ambulance Master screen so it shows up and reports correctly alongside the screen's other activity.

After a successful create, the page calls AuditHelper.CreateAuditActivityLog and passes (long)TableEnum.AmbulanceMaster where the screen ID belongs. Other screens pass a SupportScreenId value there, such as SupportScreenId.HealthLibrary.TypeMaster or SupportScreenId.Other.AssetParameter. So the ambulance create entry is probably attributed to whatever screen shares that table's numeric value. I will switch the argument to (int)SupportScreenId.Other.AmbulanceMaster and leave the other arguments alone: "Create", 0, "", 3, 2023, false, false, null. The SessionId guard and the cache removal stay as they are.

The update and delete handlers for this screen need the same fix. The referral lookup uses TableEnum.sSupport_tAmbulanceMaster, so TableEnum.AmbulanceMaster is likely being renamed or removed, and every remaining use has to be checked. A test should confirm that a create writes an audit row whose screen ID equals SupportScreenId.Other.AmbulanceMaster.